Clicking the donation link or the vendor link in the about/links area does nothing when Password Vault runs under Mono on Linux. Users should get the page opened in their default browser, and the donation address must arrive whole so the payment page loads correctly.

Right now LinkLabel2_LinkClicked and LinkLabel1_LinkClicked hand a bare address to Process.Start and rely on the shell to find the browser. That works on Windows, but Mono does not route an address to a browser itself, so on Linux the click does nothing useful. The fix is to call xdg-open explicitly and pass the address as its argument. I'm not adding a platform check, because the surrounding project appears to be moving to Mono (the settings class already works around Mono's provider), so targeting xdg-open directly is simpler.

One edge case is the donation address. It contains spaces in item_name ("Password Vault Donation"), so without quoting it would be split into several arguments. I wrap it in escaped double quotes so it stays one argument. The vendor address has no spaces, so it can go through unquoted. LinkLabel3 is probably worth a look too. This is hard to unit test. At most I'd check manually that both links open the correct full page.